The Bluetooth module search and setup window leaves things broken behind it. When I stop it, the window greys out but never closes. Sensors that were streaming over a serial port before I opened it stay disconnected afterwards, so I must reconnect them by hand. The probed ports are not all released either. The success result also does not match what the module actually answered. The window should close shortly after I stop it. Every serial sensor that was open before should be connected again when it finishes. The success result should reflect the module's real replies.

When the user stops the window, the exit handler disables it, sets bolExit and shortens closeDelayTime to 100. But the timer1 tick, on seeing bolExit, only stops the timer and returns, so nothing ever closes the form. That leaves a disabled window on screen. I want the stop path to record tempTimeStart and make sure timer1 is running. The tick then waits until tempTimeStart plus closeDelayTime has passed before it stops and calls Close. That reuses the delay field that already exists instead of closing at once, and it gives probe threads, which check bolExit at each baud step, a moment to wind down.

In the search routine, each comKey's serialPort is left open after probing, and nothing reopens sensor devices whose ports were borrowed. I'll close each comKey port when it is done. After uAdvancedBLE1.ClosePort, I'll reopen every DeviceModel whose connector is an SPConnector and whose port name is a key in comKeyArr. Non-serial devices and ports that were never probed are left alone. The advanced control needs matching changes. It should keep only serial devices in its list so indexes line up. Its ClosePort should reopen entries even when no command type was detected. The parity parse should also not throw on a reply without a comma.

isSetOK is off on two paths. When a module answers, I'll set it true. Before the ROLE host command, I'll reset it to false, because the existing comment says that result alone decides isSetOK, and a stale true must not leak through.

Tests should pin down two things. First, a sensor opened before the form in mode 1 is still open after the "already connected" refusal. Second, in mode 2 the sensor's serial port is open again once the form closes.